Calls to AudioControllerBase.PlayVoice in the lens, aerosol and blur-symbol scripts wrap the returned clip length in a redundant (float) cast before passing it to WaitForSeconds. Some small helpers also hold values in temporary variables only to return or forward them. This noise makes the coroutines harder to read. The code should be tidied without changing any timing, voice choice or scene flow.

In Lense, three coroutines, one of them Done and one DoneCyber, each store the result of AudioControllerBase.PlayVoice in a float named delay. Each one casts that result with (float) first. They then wait delay plus a fixed offset: 0.5f after the random "hp-24"/"hp-25" voice and 1 in DoneCyber. Aerosol and BlurSymbolController use the same cast. PlayVoice probably already returns float. In that case the cast does nothing, and removing it leaves the behaviour the same. Before I drop the casts everywhere, I still need to check PlayVoice's signature. If it returned double, removing the cast from the float declarations in Lense would not compile.

The same cleanup fits in CiberneticEyeView. There, SetNoiseSkinBySlider copies value into skinIndex only to forward it. Both random-skin pickers assign the indexed element to skinToShow and then return that variable. Returning the expression directly keeps the empty-list throw that the comment already describes, and I won't change it here. There is no logic to test. A compile check is enough, plus a quick manual run confirming that the voice waits still last as long as before.